Facebook profile photos on the leaderboard fail to build today: each one logs "CreateProfilePhoto: error", and players see default placeholder images instead of friends' pictures. Downloaded photos should be stored on the device, so that after a relaunch the leaderboard shows them again straight away. Nothing should be fetched again and no errors should appear.

Right now the leaderboard test in LeaderboardTests expects "CreateProfilePhoto: error" in the log. It is confirming the broken path, where the photo never gets created and the row keeps LeaderboardData.instance.defaultPhoto. I want photo creation to succeed, and I want each result written out as a PNG under a FacebookPhotos folder in dataPath, named after the entry's facebookID. Keying by Facebook ID lets a cached file be found on a later launch without asking the network again. Writing to disk is better than caching in memory, because the point is for photos to survive a relaunch.

The test should flip to DoesNotContain for the error and check that a file exists for every entry in board. Then it should clear the log, call Launch, open the leaderboard and wait two frames. At that point no CreateProfilePhoto call should be logged. Record1's Photo RawImage should hold a texture other than the default, and that texture should be 50 pixels wide, which shows the cached image loaded at the expected size. The code that loads photos for rows probably needs to check the cache folder first and create it if it is missing. A corrupt or missing file should fall back to the normal photo request.